Placing an order works, but the code that writes it is longer than it needs to be. It sends two separate commands, one to insert the order and another to read back its new id, and it spells out long column lists for both the order and its line items. I want this written more compactly, in line with the trimmed-down data code elsewhere in the project. Checkout must behave exactly as before: one order per shop, with correct totals and line items.

Today the order method opens a connection and a transaction, then runs an INSERT into Orders with an explicit list of ten columns. It then runs a second command, SELECT last_insert_rowid(), to get orderId. After that it inserts each LineItemInfo with its own six-column list. I can fold the id lookup into the insert itself. SqliteHelper.Scalar already takes several statements in one text, as the profile code does with INSERT OR IGNORE followed by a SELECT. So ExecuteScalar on "INSERT …; SELECT last_insert_rowid()" should return the new id in one call, inside the same transaction and on the same connection, so the rowid is still the right one.

I also want to drop the column lists and insert by position. For Orders that means passing NULL first so SQLite assigns the row id. This only holds if the table's column order is exactly the id, then UserId, ShopId, OrderDate, ReceiverName, StateId, Address, TotalPrice, ShipTime, PayTypeId, Phone. LineItem must likewise have exactly OrderId, Line, ItemId, Name, Quantity, UnitPrice, and no other columns. I still need to check the schema script before relying on that. The site tests should pin down that checkout creates one order per shop, with the true total on the newest order (the ￥35 case) and its items listed.